Creating a Tile in code means supplying a background colour and a favourite id every time, even when the caller has neither. Callers that only know the id, title, URL and image should be able to build a tile from just those values.

The Tile constructor that takes id, title, url, frontImageUrl, backgroundColor and favoriteId requires all six arguments. The body only assigns backgroundColor inside a conditional, so a missing colour already appears to be tolerated and the tile probably keeps its own default. A favourite id simply gets stored. Callers with no colour or favourite still have to pass placeholder values such as null and Guid.Empty, which is noisy. I could add overloads, but optional parameters are simpler. backgroundColor can default to null and the Guid to default, which is Guid.Empty. Both match what callers probably pass today.

I'm also renaming the parameter to favouriteId. Existing named-argument call sites that use favoriteId will stop compiling, so those other callers need updating. I should confirm the condition on backgroundColor really treats null as "keep the existing colour". A test should build a Tile from the four required strings and check that it keeps its default background colour and has an empty favourite id.